Watching a replay changes the player's own stats. Every recorded primary shot that is played back adds to the account's fireball count, as if the player had just fired. A replay should leave that count exactly where it was.

The run summary that goes up with a leaderboard score should also be plain: sample count, run length, start time, start and end position, and per-kind event counts, with no leading version byte and no trailing checksum. Finally, `Replay.replay` and `Replay.playing` need to be plain public static fields that other code can assign, not read-only properties.

When playback reaches a recorded event, the switch on `recordedEvent.type` handles `ReplayEvent.FIRE1` by calling `controller.shootFireball()`. The live fire path goes through that same method, and it probably increments `Accounts.current.fireballsShotCount`. So each replayed shot counts as a real one. One way out is a "from replay" flag on `shootFireball`, but that changes a controller signature and its callers, and I'd need to check every path inside it that touches stats. The smaller fix is local: read `fireballsShotCount` before the call and write it back after. The shot still happens visually, and whatever the controller does to the count is undone. If `shootFireball` ever throws, the restore won't run, but an exception there would break playback anyway. I'm only doing this for FIRE1. `doFire2` may have similar side effects, and that still needs a look.

`replaySummary` currently writes a version byte, then the frame count, the last frame's time, `timeOffset`, the start and end positions, and the capped `ushort` per event kind. It ends with a `uint` from the private FNV-1a `checksum`, which serializes every frame and event again. The summary should carry only the descriptive fields, so I'll drop the version byte and the checksum write. With nothing else calling `checksum`, I'll delete it. `writeVector` is still used for positions, so it stays. The doc comment has to stop promising a checksum. Whatever reads these details back probably expects the old layout with a leading version byte. That reader needs checking so it parses from the frame count onward.

`replay` and `playing` become public static fields, so code outside `Replay` can set them, for example when loading a run or stopping playback. That gives up the guarantee that only `Replay` flips `playing`. The doc comment for `playing` describes a lifecycle that external writers could now break, so any new assignment sites deserve a look. `AfterEffectAnimation.isPlaying` and `currentFrame` get the same treatment elsewhere.

A test should play back a recording with several FIRE1 events and assert that `Accounts.current.fireballsShotCount` is unchanged afterward, while a live shot still increments it. For the summary, the test should build a small `Recording` and check two things. The output should start directly with the frame count as an int, with no version byte. Its length should equal the fixed fields plus two bytes per event kind, with nothing after the last count.